The enemy size and enemy speed effects (enemygiant, enemytiny, enemyfast, enemyslow) keep their own loose countdown, pause and request bookkeeping. One-hit KO, invulnerability and field of view share a single timer for this. Enemy size and speed should use the same timing and pause/resume behaviour as the other timed effects, so the logic lives in one place and cannot drift apart.

Right now each enemy effect is held in five fields: an active flag, a float timer in seconds, a was-paused flag, and two request ids. TickEnemyEffect gets the timer and the was-paused flag by ref. EffectTimer already does this job for one-hit KO, invulnerability and FOV: it counts down only on ready frames and reports pause and resume. So I'm replacing each enemy set with one readonly EffectTimer. The active flags become `_enemySizeTimer.Active`, and the end-of-effect code no longer clears its own flag. For that to work, EffectTimer needs two changes. StartEnemySize and StartEnemySpeed take a long durationMs, so Start has to accept a long as well. The paused state also has to be readable from outside, so the private `_paused` field becomes a public Paused property with a private setter. Tick itself behaves exactly as before.

TickEnemyEffect now takes the timer object instead of refs, and I still need to check its body against the new signature. The log lines switch to durationMs in ms because the timer no longer exposes seconds. A test should confirm that the countdown freezes while not ready, that justResumed fires once, and that a second start is refused while the effect is active.